The comments in FileUtil, and in the related config, pay and SDK classes, are plain English line comments. IDE tooltips don't show them, and they don't match the rest of the team's documentation. Each comment should become an XML doc comment written in Chinese, with the same meaning, so the notes show up where the code is used.

FileUtil has two plain // comments. One sits above the onUpdated dictionary and says it holds the callbacks of configs loaded so far, which run again when ConfigUpdateManager replaces a file. The other sits above loadConfig<T> and says a config is read from the downloaded external copy if there is one, otherwise from Resources/config, and that isDefault reads only the shipped copy so ConfigUpdateManager can compare versions. Because these are ordinary comments, IntelliSense never shows them at the call site. I am turning each one into a /// <summary> block in Chinese and keeping the meaning exactly.

This is a documentation-only change. The dictionary, the method signature and the null check on onUpdate stay as they are, so runtime behaviour cannot change and there is nothing new for a test to pin down beyond the project still building. The same conversion goes into PayConfigItem, ModId, UniName, CheckLUG, LTool and PayConfigManager so the style stays consistent. In each one I keep identifiers and paths such as ConfigUpdateManager, Resources/config and PayTools.GetPrice untranslated.